Several editing actions in the ladder editor act on the wrong place. Remove acts on a separately stored position instead of the cell the cursor is on. "Novo" does not reset the cursor to the top-left cell. Coil buttons that are meant to jump to the rung's end only highlight the last cell, so the coil still goes to the clicked column. Wrapping an element in a parallel puts the new branch at an arbitrary spot. All of these should follow the cursor and behave the same way across buttons.

The remove handler calls BuscaElemento with linhaSelecionada and colunaSelecionada, which are stored fields rather than dataGridView1.CurrentCell. If those fields fall out of step with the cursor, the wrong element is removed. Other handlers in the project read CurrentCell, so I am switching removal to CurrentCell's row and column as well. That way every action agrees on which element is targeted. The rest of the handler stays as it is: the container type still decides whether the element comes out of Paralelo or Serie.

The deeper bug is the use of Cell.Selected = true. Setting Selected highlights a cell but does not move CurrentCell. In novoToolStripMenuItem_Click, and in the coil buttons that are meant to redirect to the last column, that means the code reads CurrentCell afterwards and gets the old position. I am assigning dataGridView1.CurrentCell directly instead. Once the coil path really lands on the output column, though, that column index may not be a valid index into the rung's Serie. Handlers that index Serie by column need a way to map the output column to the rung's last element. I am adding a small helper for that in the other files.

In the wrap-in-parallel branch, Paralelo.Insert(linha, es) uses a grid row index as a list position. That can throw or put the branch in the wrong order, and the normally closed variant already uses Add. Appending with Add makes the two consistent.

Tests should cover three things. Novo run with the cursor on a lower row must clear the circuit and leave a single grid row. Removal must hit the element under the cursor. A coil or element placed in a parallel branch drawn lower in the grid must land in the right branch.